The comment on the Haar component's InputPin setter says the old pin is disposed only after the new one is registered, so the pin is never left unregistered. The code does not do that. The comment should describe what the setter really does, so readers are not misled.

The setter first saves InputPin into OldValue. It then calls Vcl.VclProperty.DisposeElement on __m_VCL_InputPin, which releases the old pin before the new SinkPin is built. After the new pin is registered with OWPinRegister, it calls OldValue.Dispose() on the same object. The current comment says disposal is deferred until after registration. In fact the old pin is released first, and the late call is a second Dispose of an already-released pin. The same wrong wording sits on the matching setters in the other components (RealInputPin, another component's InputPin, DelayLine's InputPin and OutputPin), and they get the same correction.

I could reorder the code to match the old comment, but that changes behaviour in every generated-style setter. This task only corrects the documentation, so the code stays as it is. The new comment relies on Dispose accepting a second call on a pin. I still need to confirm that in Pin's Dispose. A test should set InputPin twice in a row and check that no exception is raised and that the new pin ends up registered.